When no factory is selected in the heat exchanger filter, results that already carry a factory in their user data are rejected, because an empty selection never equals a real factory. An empty selection should mean "any factory" and let those results through.

Today, once a result's HeatExchangerData has a non-empty Factory, the filter skips the table query and returns whether that Factory equals m_Factory. When the user has made no factory choice, m_Factory is probably null or empty, so the comparison is false and every result with a recorded factory is dropped. Results without a recorded factory go on to the query path and are treated differently, which is inconsistent. The fix is to treat a null or empty m_Factory as no constraint in that early return. I keep the exact-match rule when a factory is selected, and I keep skipping the table query for results that already have a factory.

I use string.IsNullOrEmpty so that both null and "" count as "not selected". I could instead leave the early return only when m_Factory is set and otherwise fall through to the query. But that would run the query for results whose factory is already known, which the comment says should not happen. A test should check three things for a result with a recorded factory: it passes with a null selection, it passes with an empty selection, and it fails with a different, non-empty selection.